The arena cross-server line-up mediator, ArenaInterServiceEmbattleFaceMdt, imports two broad namespaces whole and then refers to GameDataMgr with no qualifier. The same name problem runs through several other game-logic files. Which GameDataMgr the compiler picks depends on which namespaces happen to be open, and that is fragile. It breaks as soon as the namespace layout is reorganised. I want every game-data access in this file to clearly target the ALDAREX data manager. The file should pull in only the namespace it really needs, and its behaviour must not change.

The mediator reaches game data in five places. CanClosePanle checks ourPlayerData.IsLocationHero to decide whether the panel may close. The close handler sends GetAllFightings through Req15009. A button handler calls RemoveHeroToFighting when the hero's state is below 4. The team refresh fills slots from GetHeroByTeamAndLocation, mapping loop index i to team i + 1. The tab change pulls heroData.GetHeroList. All five write GameDataMgr bare and depend on both DRARIRO and ALDAREX being imported. The file also uses FloatTextMgr, which elsewhere in the project is qualified as ZMG.FloatTextMgr, so ZMG is probably the namespace this file really needs open.

The cause is name resolution. Once more than one imported namespace can supply a type with a common name, a bare reference becomes ambiguous. The sibling files touched in the same sweep show the same pattern. LevelMgr and HurtInfoFaceMdt drop the DRARIRO and ALDAREX imports in favour of ZMG and spell out ALDAREX.GameDataMgr. LevelDate goes the other way and imports DRARIRO but qualifies ALDAREX.LevelMgr. So the rule is to keep one narrow import and qualify the contested names, not to pick a single winning namespace for every file.

I could keep both imports and add a using alias for GameDataMgr at the top of the file. That is shorter, but it hides the choice in a header line. It also differs from how the neighbouring files are being handled. Full qualification at each call site is explicit and greps cleanly, and it keeps this file consistent with the others. The downside is longer lines, and with only five call sites that is acceptable.

The risk in dropping the DRARIRO and ALDAREX imports is that something else in the file still resolves through one of them. That includes MsgArenaInterService, ZEventCenter, HeroUnit, MediatorBase, FLOAT_TEXT_ID and the view types, which I need to check against ZMG, UI and the global namespace. If any of them no longer resolves, it has to be qualified too. Whichever import stays, ZMG must still supply FloatTextMgr. The event name string PVP_ARENAINTERSERVICE_REFRESH_LOCATION and the listener removal stay untouched.

There is little behaviour to test, because the aim is that nothing changes. The main check is that the project compiles with no ambiguous-reference errors across all the files in this sweep. After that, a manual pass on the screen should confirm four things. Closing with no placed heroes still shows the tip. Closing otherwise still sends the line-up. Removing a hero below state 4 still refreshes the slots. Switching faction tabs still repopulates the list from the same hero data as before.